When a radial gradient brush is used, dragging out the gradient gives the wrong size. The radius is taken from where the end point sits, not from how far it is from the centre. The gradient should grow from the chosen centre and follow the drag, so the size the user sees matches what they drew.

In the switch on SelectedBrushType, the Radial case sets RadiusX and RadiusY straight from _endPoint.X and _endPoint.Y. Those are positions, not distances. A centre near the origin happens to look right, but anywhere else the radius is measured from zero instead of from _centrePoint. Dragging left of or above the origin can even give negative values. The Linear case is different: it assigns _endPoint to EndPoint, which really is a position, so it stays as it is.

The fix is to take the absolute difference between the end point and the centre on each axis. Each radius is then never negative, and each axis scales on its own into an ellipse. I keep the Abs per axis rather than using one Euclidean distance, because RadiusX and RadiusY are separate. If the end point equals the centre, the radius is zero, which is fine. I still need to check that _centrePoint and _endPoint are in the same coordinate space, relative or absolute, as the brush's Center; the other changes probably deal with that. A test should place the centre away from the origin, drag up and to the left, and expect positive radii equal to the offsets.